Shared images are meant to be resolved from the PelneRex.Client assembly. The server-message avatar in the Pulses code still builds its pack URI against the PelneRex.Resonance.ClientFramework assembly. Point that fallback picture at the client assembly so the image loads, and drop an unused using.

In the Pulses code, when a message has no profile picture, ProfileImageSource gets a BitmapImage built from a pack URI. The URI is "pack://application:,,,/PelneRex.Resonance.ClientFramework;component/images/server_64.png". Other code that changes along with this one, such as the context-menu icons in FileApprovalPanel and the Facebook settings icons, now resolves its images from "PelneRex.Client;component/...". That points to the images being served from that assembly. So I change only the assembly name in this URI and leave the images/server_64.png path as it is.

I could resolve the image through a central helper, such as the ClientPlugins icon lookup that the new converter uses. That lookup is keyed by file type, though, not by a fixed asset, so a direct URI fits here. The surrounding try/catch stays, so if the image still cannot be found the picture is just left empty and the message still shows. The PelneRex.Resonance.Common using appears to be unused, so I remove it. A quick check should confirm that the server icon appears when a message has no sender picture.